The adherent profile page can crash or fail silently. Only SOAP faults are caught when loading or saving, so any other error escapes the handler. The page also crashes when the session's notification type matches no choice in the list, and when the RIB link is tapped while no contact address is configured. Each of these cases should show the user a plain "Une erreur est survenue." message or quietly do nothing, instead of crashing.

The load path and a later handler in this page both catch only SoapException and call App.OnSessionExpired when the Actor is "SessionExpired". Any non-SOAP exception, such as a network or data error, escapes an async void handler, so the app probably goes down. I add a catch for Exception after the SOAP catch in both places and show the same "Erreur" alert that the sibling pages now use. In the load method the alert is awaited, and IsLoading and BindingContext are still set after the try. In the second handler I call DisplayAlert without awaiting it. I still need to check whether that method is async, and whether leaving the call un-awaited is acceptable.

The profile-building code dereferences SelectedTypeNotif.Valeur. That value is null when the session's TypeNotif matches no entry in the list, so I switch to a null-conditional and let TypeNotif be null. I have not confirmed that the save path accepts a null TypeNotif, so that needs a look. Rib_Clicked passes Mailto to new Uri. That throws on "#" and on null, which happens when the profile never loaded. Uri.TryCreate with UriKind.Absolute handles both cases, and it seems better than special-casing "#" alone. Tests should cover four cases: a non-SOAP exception on load shows the alert and clears the spinner, an unmatched TypeNotif leaves the field null without crashing, and a "#" or null Mailto opens nothing.